The menu entry type exposes its members under names nobody can read: the entry's name, its command, its kind and its visibility condition all carry long, unclear identifiers. That makes the menu-filtering logic in AppController and every toolbar builder that walks menu entries very hard to follow or review, and easy to get wrong. I want those four members to be called Name, Command, Kind and Condition. Every place that reads them should use the new names, and menus and toolbars must behave exactly as they do today.

In AppController, one check compares `selected`'s name against two fixed strings. The entry loop then does three things. It skips an entry when the list is `___xxxx_x_x_xx______x_xx`, a settings flag is on, the entry has a command, and that command's key passes a settings predicate. It keeps an entry when its kind is not `MenuEntryKind._x_xxx____x_____xx__x`, or it has no condition, or its condition accepts `filter`. Inside that branch, it skips a default-kind entry whose command fails `matcher`. All of this reads the entry through four unclear member names. From the usages, those members are plainly the display name, the command, the kind and the condition.

The need is readability, not a behaviour fix. I rename the members on the menu entry type itself rather than adding readable wrapper properties beside the old ones. Wrappers would leave two names for the same data, and new code could keep using the old ones. With a straight rename, the compiler flags every caller I miss.

Every comparison and null check stays as it is. `entry.Command != null` guards the key lookup in the skip check just as before. The default-kind check still calls the matcher on `entry.Command` directly, exactly as it does now. The condition test keeps its short-circuit order: kind first, then null, then evaluation.

Other code reads the same members and must move together. The toolbar button factory switches on the kind and builds buttons from the command key or the name. NotesToolbar builds its layout names and `_widgetsByKey` entries from the kind, the command key and the name. There are probably more callers, and the build will list them. I should still check whether anything finds these members by string, for example through reflection, serialization or data binding, because the compiler would not catch those.

A test should check that the filtered menu for a given `filter` and `matcher` holds the same entries before and after the rename. It should cover entries with a null condition, a failing condition, a null command, and the settings-based skip. A second check should confirm that the toolbar layout names and widget keys NotesToolbar produces stay identical.